The remote-viewer pagination handlers reach the service URL through a long, fully spelled-out generic instance-holder expression. It is hard to read and easy to get wrong. Both paging calls should reach the same settings instance through the settings holder's own shorter accessor, with no change in behaviour.

The paging handler here sends a BeginInvoke of Methods.TopologyTTO through DelegateHelper.FromAction10. One of its arguments is the service URL, and the code reaches it as InstanceHolder<Singleton<SettingOptionsHolder, SettingOptions>, SettingOptionsHolder, SettingOptions>.Singleton.Instance.ServiceURL. That works, but the three type parameters push the line far past a readable width and repeat the settings types at every call site. The same expression appears in the RefcodeTTR paging call in the other handler. I want both to read SettingOptionsHolder.Singleton.Instance.ServiceURL. SettingOptionsHolder probably inherits the static Singleton member from its generic base, so the short form should point at the same instance. That needs a look before I rely on it.

I would rather use the holder's own accessor than add a local helper or cache the URL in a field. A cached URL could go stale if the setting changes at runtime. The other arguments stay as they are: the machine name, page position and size, the one-based sort column, the descending flag and the fillDataGridView callback. A test should check that both paging requests still get the configured ServiceURL.